The expert configuration page misbehaves in several ways. The N2 box locks whenever N2 is enabled, but it should lock only when N2 is a primary instrument, as N1 does. Picking a fuel pressure transducer converts limits on the wrong gauge, most visibly on turbine units. Switching between CDT and CRB relabels and reloads the wrong gauge. After a configuration loads, clicking the fuel pressure box that is already checked is not seen as a click on the selected box. Each of these should follow the loaded configuration and the engine type.

Today the page refers to gauges through GenCfg.GAUGE names, namely GenCfg.GAUGE.CHT2 for the CDT/CRB slot and GenCfg.GAUGE.FP for fuel pressure. The gauge sets are built per engine type, though. The turbine set is indexed by TURB_DATA, and the piston code elsewhere is moving to MFD_MAP_IDX (WizAlarms is dropping JDEV_VARS for the same reason). So EDM.Gauges(GenCfg.GAUGE.…) probably lands on an unrelated gauge in at least one mode. I will index by the enums that actually describe each set.

For fuel pressure, the transducer change converts range data from the old scale to the new one using f = EDM.Gauges(...) and ld = EDM.Limits(f.DispCfg.limit_idx). I will pick the gauge with TurbineMode(): TURB_DATA.FUEL_PRES_IDX on turbine and MFD_MAP_IDX.FUELP_MAP_IDX on piston. I could instead add a lookup on EDM that maps a logical gauge to an index per mode. That would be neater, but this is the only mode-dependent lookup in the file, and an inline IIf keeps the change small. IIf evaluates both branches and returns Object. Both branches here are plain enum values, so that is harmless, and the indexer takes the Object as long as Option Strict stays off. That still needs a check for this file. The conversion itself stays as it is: deselecting never changes FPTransducer, so the next pick still converts from the last transducer's scale.

The CDT/CRB handlers set the label to "CRB" or "CDT" and call LoadGaugeDefaults when the slot really switches. I will point all of them at MFD_MAP_IDX.CDT_MAP_IDX, and the CDT_LABEL debug line too, so the log shows the gauge that was actually changed. CDT and CRB are piston-only ideas, so I am not adding a turbine branch here. That assumption is worth confirming: the page probably hides or locks these controls on turbine units. The existing behaviour of keeping the last label when the box is unchecked stays as it is.

The N2 lock is a plain slip. LockPrimaryCtl(cbN2, EDM.Cfg.Np_Enable) passes the enable flag, while every neighbouring call passes a _Primary flag. Swapping in Np_Primary makes N2 lock under the same rule as N1.

FPSensor is meant to hold the transducer currently checked, so that SetFPEnable can spot a click on the selected box among the check and uncheck events the cbFP boxes fire. Right now only SetFPEnable writes it. After LoadProbeData checks cbFP1 through cbFP5 from the configuration, it is still -1, or still holds a value from an earlier load. The first click on the loaded box is then treated as a new pick. I will set FPSensor right after the transducer Select: FPTransducer when FuelP_Enable is true, and -1 otherwise. A disabled sensor with a leftover FPTransducer value must not count as selected. I will also update the field's comment to say it is set in both places.

Tests should cover these cases. Load a configuration with fuel pressure enabled on some transducer, click that same box, and expect a deselect with no limit conversion. Load one with fuel pressure disabled and expect the first click to count as a pick. With Np_Enable true and Np_Primary false, cbN2 stays unlocked, and the reverse locks it. In turbine mode, changing transducers rescales only the TURB_DATA.FUEL_PRES_IDX limits. Toggling CDT and CRB on a piston unit changes the label, and reloads defaults, only on the CDT_MAP_IDX gauge.